The report-generation code that rebuilds the summary, statistics, raw, distribution, test-frequency and hourly tables is full of noise. Variables are set to empty strings or zero just before they are assigned again. Casts do nothing. An exception variable and the message copied from it are never used. The integer passed to GenAvgItem sits in a local called step, next to an unrelated sStep. This makes the methods harder to read and produces compiler warnings. I want the code tidied with no change in behaviour: the same tables, rows and formatted values as today.

The data-building methods in this class all follow the same pattern. A string such as sql is declared, set to "", and then immediately given its real query text. The same happens before every delete, select and insert in the average-summary method and in the distribution, test-frequency and hourly builders. The field and format selectors follow it too: sField and sStep, or strField and nStep, are set to "" or 0, and then each branch of the Unit.ToUpper() == "MMOL/L" test overwrites them. None of those first values is ever read, so they only hide where each variable really gets its value.

Dropping the placeholder initializers depends on C# definite assignment. Each of these selectors is an if/else on the unit string. I expect both branches to assign every variable that is read later, but the compiler checks this for me: if a branch misses one, the build fails instead of quietly using an empty field name in the SQL. That is better than today, where a forgotten assignment would build a query like "Max()" at run time. I still need to confirm each else branch covers sField and sStep, or strField and nStep, wherever I remove the defaults.

The local passed as the second argument to GenAvgItem is called step and is always 1. Next to it is sStep, which holds a number format such as "30". The names suggest they are related, and they are not. I will rename it nType. That is probably closer to what GenAvgItem does with that parameter, though I still need to check its signature before settling on the name. The seven calls and their arguments stay exactly as they are.

In the progress update, label4_set already divides by m_maxRecord without a cast, and progressBar1_set casts the same value to int. The cast therefore looks redundant. I will make the two calls match. The comment about m_maxRecord needing to be non-zero still holds; this work does not change the division. In the raw-view builder, the OleDbException handler binds e only to copy e.Message into msge, which is never used. I will catch the type without a variable. The early return keeps the view dirty, so it is still rebuilt.

The same cleanup belongs in the neighbouring forms, so the project reads consistently. There the "- 0" in the background-worker argument goes, along with the int casts on the date parts and the value. The literal 2 becomes (int)ViewMode.vmPie, which I must confirm has the value 2. The byte copies of m_uchDeviceType also go, because the Hashtable is keyed by int anyway. Each of those keeps the same value and the same lookup key. The double cast on the reading value needs a check: removing it is only safe if Value is already a type for which direct division by 18.0 gives the same result.

Nothing here should change output. A useful check is to build with warnings on and confirm that the unused-variable and unused-assignment warnings are gone. Then I generate the summary, statistics, raw, distribution, test-frequency and hourly data for one user in both MMOL/L and mg/dL, before and after. The dtSumAverage, dtSumStatistics, dtSumRaw and related rows, including formatted values such as the Maximum and Standard Dev lines, should come out identical.